The admin menu in skin1 lists its entries in the order they were added, not by their configured sort number. Entries should appear in ascending sortnum order, and numeric values should compare as numbers, not text, so that the menu matches the configuration.

Today the method builds a DataTable with index, code, name and sortnum columns, fills it, and then calls dt.Select("1=1","sortnum asc"). As the existing comment says, Select returns a new sorted array and leaves dt in its original order. That array is thrown away, and rpList is bound to dt, so the sort has no effect. There is a second problem: sortnum is added without a type, which makes it a string column. Even a working sort would put "10" before "2".

I'll bind the repeater to dt.DefaultView with its Sort set to "sortnum asc" instead of binding the Select array. The repeater's item templates probably read fields by name, so DataRowView items should still work, but that needs a check. I'll also declare sortnum as typeof(int). Every value written into that column then has to convert to an integer. Blank or non-numeric sort values in the role XML would fail, so the code that fills the column needs a look. A test should pin down that entries with sortnum values such as 10, 2 and 1 render in the order 1, 2, 10.